Encrypted PKCS#8 PEM keys that use PBKDF2 with an explicit key length or a non-default PRF such as HMAC-SHA256 do not decrypt correctly. Their PBKDF2 parameters are ignored, which leads to a wrong key or a failure. PemUtil should read these parameters as real OpenSSL-produced files encode them, so that such keys load.

Today the loop over the PBKDF2 parameters only recognises context-specific tags 1 and 2. When it finds one, it strips the header and re-reads the value as an INTEGER key length or as an AlgorithmIdentifier for the PRF. In the PBKDF2-params structure, however, keyLength and prf are optional fields with no implicit or explicit tags: a plain INTEGER and a plain SEQUENCE. So the context-specific checks never match real input. keyLen and prf keep their defaults, and any key written with SHA-256 as the PRF derives the wrong key.

I'll switch the checks to HasSameClassAndValue against Asn1Tag.Integer and Asn1Tag.Sequence and read them directly with ReadInteger and ReadSequence. That also lets me drop the StripHeader round-trip on these paths. I should check whether StripHeader has other callers before removing it. Any other tags should still be skipped by whatever the rest of the loop does. Tests should decrypt keys that carry an explicit keyLength, plus keys that use hmacWithSHA256 (1.2.840.113549.2.9), and confirm the default-PRF case still works.